When called with validation on, CalculateValuesAndValidateValues on the Supplement 3 project only sets section visibilities and never rejects anything. A project with no zones, or with no thermally conditioned net floor area, goes through unchecked. Its per-area values then rest on nothing. Validation should reject such a project with a clear error.

Today CalculateValuesAndValidateValues calls DoVisibilitiesCheck and returns, whatever pValidate is. The flag exists, but nothing reads it. The project's per-area figures are divided by the conditioned net floor area. An empty zone list or a zero area would probably turn them into infinities or NaN and not fail. I keep DoVisibilitiesCheck running first either way. When pValidate is false I return straight after it, so that path behaves as before.

With pValidate set, I throw InvalidOperationException. That matches how a caller is told the object's state is unusable. For zones I check Building, Building.Zones and an empty count. For area I check Building.Geometry and use !(NetFloorAreaOnlyThermallyConditioned > 0f), so NaN fails along with zero and negative values. Each case gets its own message. The System using is needed for the exception. Tests should pin down both throws and their messages, and that a building like the 200 m² one in the new test fixture validates cleanly.